The live-VM test for the audio panel's driver list only checks that the audio data still reads 0 after the clicks. It would also pass if the list never opened or never closed. The test should prove that the overlay actually draws and then goes away after the pick, so it truly covers the dropdown.

Right now TheAudioPanelsDriverListOpensAndPicksADriver runs the VM, opens the audio panel at (40,151), opens the driver list at (241,235), picks the entry at (112,255), and then asserts only that AudiDatas[4][0] equals 0. The null device is the one driver, so index 0 is expected whether or not the list appeared. That means the title's claim that the list opens is never checked. I want a visible signal from the overlay itself. The entry's row is drawn below the list's field, so I sample the pixel at (150,255) at three points: before the list opens, after it opens and the VM has run, and after the pick and another run.

The open pixel must differ from the closed one, and the final pixel must equal the closed one again. The second check shows the overlay really closes with the pick. Comparing to the closed sample, rather than a fixed colour, avoids tying the test to theme colours. The index assertion stays, and I'll update the comment to explain why 0 is expected.